The export dialog's code is hard to work with. Its central fields have names that say nothing, so it is not clear which one holds the output PST store, which holds the folder that messages go into, and which holds the database path. The partial class is also being moved to readable names in its other files, and those files now call helpers for file-name cleanup, RTF text and PST paths that this file has to supply. The dialog should build without the Exchange Web Services library and should export exactly as it does today. Tests should be able to reach its parts by name.

Today this file keeps its state in fields whose names tell me nothing. The message handler stores each converted MapiMessage into sokGyFT1UL, and only does so when that field is not null. initFolder walks a path down from Vm5Gcp5MLi.RootFolder and puts the last folder it reaches back into sokGyFT1UL. CreatePST opens or creates Vm5Gcp5MLi, and both branches of the QZoGK2vDMb check replace PSTStoreName with yLKGHbdLfd. ReleaseStore disposes that same store. The file also has a using for Microsoft.Exchange.WebServices.Data.

The rest of the partial class is moving to plain names: buttonConvert, folderTree, destinationPath, filterText. The new dialog tests look members up by name, for example buttonConvert, folderTree, destinationGroupBox and panelProgress. So I will rename the fields here in the same way: outputStorage for the PST, destinationFolder for the current target folder, databasePath, and checkBoxOption. The comments that mention the old names get updated as well. Behaviour stays the same. CreatePST still assigns databasePath in both branches, and the try around the predefined folders still stops at the first one that throws. I am also dropping the Exchange using. I believe nothing here needs it, but before the assembly reference goes I still have to search the project for other uses.

A sibling file now builds the export directory with RemoveSpecialCharacters where it used to call SanitizeFileName. I will put that helper here as internal static, so callers outside the instance and the tests can reach it. It removes control characters and backslash, slash, colon, asterisk, question mark, quote, the angle brackets and the pipe, and null gives an empty string. I am choosing to remove these characters rather than replace them, which keeps names short. One caller passes a whole folder path, though, and this helper also removes the separators, so that result becomes a single directory name. I want to look again at whether that caller gets what it expects.

For message bodies I am adding extractTextFromRTF. It reads the bytes with ByteArrayToString, and only when the text starts with the RTF header does it convert it to HTML with MarkupConverter1. Then it removes tags with a simple regex in RemoveTags and HTML-decodes the result. Anything else comes back unchanged. I am reusing the converter rather than a RichTextBox because the export runs off the UI thread, and a control there is awkward. The tag regex is naive, so a '>' inside an attribute would cut a tag short. That is acceptable for plain-text extraction.

getPSTPath joins destinationPath, a backslash and the cleaned-up store name plus folder. It tries that name with ".pst" first, and while a file of that name exists it increments fileCounter and tries with an "_n" suffix. It records the result in currentPstFilePath, which the split check reads for the file size. This way CreatePST always starts an empty store and never opens an existing one. fileCounter is not reset between names, so the suffixes can skip numbers. That is harmless, because the loop still ends on a path that does not exist.

The tests should cover these points. RemoveSpecialCharacters returns "" for null, removes each reserved character and control character, and keeps ordinary text. getPSTPath never returns a path that already exists, even when the plain name and the first suffix are both taken. extractTextFromRTF passes non-RTF text through untouched. On top of that, the dialog test should run an export from start to end through buttonConvert, check that the controls are enabled again, and check that the next click closes the dialog.